The public list field on CargoCenterLoad that tracks cargo taken before is misspelled as "Token" instead of "Taken". The name misleads anyone reading or using the loading center's code. It should be spelled correctly wherever this class declares, initializes or clears it.

CargoCenterLoad declares a public List<int> named m_CargoTokenBefore. MainAwake creates it and FindOperations clears it before calling base.FindOperations. The name reads as if it holds tokens, but it records cargo taken earlier. That makes the load-center logic harder to follow. So I'm renaming it to m_CargoTakenBefore and keeping its type, initialization and clearing exactly as they are.

The field is public, so other scripts or serialized data might reference the old name. The project needs a search for m_CargoTokenBefore to confirm nothing outside this class uses it. Because it's a public field on what is probably a MonoBehaviour, a serializer may key it by name. A List<int> like this is probably only populated at runtime, but any saved values would likely be dropped. That's worth checking, and a FormerlySerializedAs attribute could keep them if needed. No behavior changes, so a test only needs to confirm the project compiles and that loading still clears the list on FindOperations.